Two problems with the file-transfer session. First, a search pattern only filters the top level. When a subdirectory's name matches, such as "data" under "d*", everything inside it is downloaded, whether or not the file names match. This happens in both GetFiles and SynchronizeDirectoriesAsync. Second, uploading leaves the local file held open after the call returns, so callers cannot rewrite or delete it. This affects the synchronous and async uploads and the handler's UpLoadFile. The pattern should apply at every level, and an upload should release the local file once it has finished, over both FTP and SFTP.

In the session's GetFiles, the recursion into a matched subdirectory calls GetFiles with only the remote and local paths. The searchPattern is dropped, so the inner call filters nothing. The same recursive call appears again further down, in the path that SynchronizeDirectoriesAsync probably uses. The fix is to pass searchPattern through at both call sites. Filtering only at the top level with a different rule is not the answer. The nearby comment about RemoveFilesAsync also needs updating: it says matched directories are deleted, but they are emptied by the pattern.

The open-file problem has a plain cause. The SFTP branch of UploadFile, and both branches of UploadFileAsync, open the file with File.OpenRead and never dispose the stream. The using block covers only the client, and comments in the code already admit this. I will wrap each stream in its own using so it is closed after the upload, including after the awaited uploads. The handler is harder. UpLoadFile is fire-and-forget: it starts UploadStreamAsync and returns at once, so I cannot dispose the stream there without cutting the upload short. Disposing it in a continuation on the returned task keeps the method non-blocking and still frees the file when the upload ends, whether it succeeds or fails.

For tests, I will upload data/dx.txt and data/keep.log. Then I run GetFiles with "d*" and check that the local data folder holds only dx.txt. I run the same check with SynchronizeDirectoriesAsync into a fresh folder, and also assert that remote data still lists keep.log, so the sync does not remove it. For uploads, I call UploadFile and then UploadFileAsync on one file, and after each I open it with FileShare.None. That open fails if any handle is still held. Both tests run for "ftp" and "sftp".

The existing handler test needs care. Because the handler's dispose happens in a continuation, the remote file can show up in the listing a moment before the stream is closed. So after waiting for the listing, I will also wait until the local file opens exclusively, treating an IOException as "not yet". This pins down that the handler does release the file, without making the test timing-sensitive.